When a department is saved through the MySQL data layer, its full chain of ancestor ids is dropped. Only the immediate parent id is written. Any code that needs to find a department's ancestors or descendants without walking the tree one level at a time gets nothing useful for departments created or edited here. Both adding and editing a department should persist the ancestor list held on the Department object, in the same way as the parent id. The MySQL backend should also behave the same as the Access and SQL Server backends, which are getting the same treatment.

Right now AddDepartment in this MySQL class inserts DepName, ParentDepId, RightsList, Remarks and Languages into MisaZo_Department. Languages is taken from MisaZoCookie.ReadMemberLanguage(). EditDepartment updates DepName, ParentDepId, RightsList, Remarks and AlteringTime, keyed on AutoId. Neither statement touches the ParentIdList value that Department carries, so the column is never written from this backend. The Access and SQL Server versions of the same two methods are being extended with a ParentIdList column. This class has to match them, or the stored data will depend on which database is configured.

I add [ParentIdList] to both the insert and the update, bound as ?ParentIdList. I place it right after ParentDepId in the column list and in the MySqlParameter array, which mirrors the other backends. I use MySqlDbType.VarChar with size 200, the same 200 the Access (VarChar) and SQL Server (NVarChar) parameters use. MySQL binds named parameters by name, so order isn't strictly required here. Keeping it consistent still helps, because the Access provider in the sibling file binds by position and relies on matching order. I'm only persisting what the caller supplies. Building the ancestor list belongs to whoever fills in Department, and this data method shouldn't compute it.

Edge cases follow from that. A top-level department may have an empty or null ParentIdList, so the column should probably accept null or an empty string. A deep hierarchy could exceed 200 characters, and the column width in the MySQL schema needs a look so it matches. The schema scripts need the column added, and the business layer that fills ParentIdList needs checking too. A test should add a department with a known ParentIdList, then edit it with a different value, and confirm the stored value each time without disturbing the other fields.